Enemies that patrol horizontally or vertically move at different speeds depending on the frame rate: on a fast machine they crawl and on a slow one they rush. Patrol speed should be the same whatever the frame rate, so that levels play the same on any hardware and the tuned speed values stay meaningful.

Right now the patrol branch sets _velocity.x or _velocity.y to plus or minus speed times Time.deltaTime. According to the comment near the end of the block, this code runs once per frame, and the following physics step applies the chosen velocity. The comment above the first branch says FixedUpdate then scales it by maxSpeed. That means the value is scaled by the render frame's duration, but it is consumed on the fixed physics step, so the resulting distance per second depends on frame rate. The comment's example of 20 at 0.02s giving 0.4, times 10 giving 4 units per second, only holds when a frame happens to last 0.02s. Switching all four assignments to Time.fixedDeltaTime ties the scale to the physics step that actually uses it. That keeps current tuning intact at the 0.02s step the comment assumes, and avoids restructuring the code or moving the direction logic into FixedUpdate.

One thing to watch: if the project's fixed timestep is not 0.02, the feel changes, and the comment would need rewording. I'm updating the comment's wording now to say the scale comes from the physics step. I probably also need to check other enemy scripts for the same pattern. A test should pin down that an enemy covers the same distance over one second at very different frame rates.